The language checks across the UI scripts are inconsistent. The pause window compares against theDef.Language.Korea, while other scripts use Kor, KOREA, or a Define/theData enum. The Korean-versus-English decision should rely on one agreed language value, so every screen picks the same text for a given setting.

In its start method, the pause window compares theData.gsOption_Language against theDef.Language.Korea. If it matches, it writes the Korean title and the "[b]게임으로 돌아가기" and "[b]포기하기" button labels. Other windows test the same setting against differently named members: theDef.Language.Kor, theData.Language.KOREA, and Define.Language.KOR. Some of those names are probably no longer valid, or they resolve to different enums. The language setting is being consolidated onto a single type, theDef.LanguageType, with a Korean member, so this comparison has to move to theDef.LanguageType.Korean along with everything else.

I'm keeping the branch structure as it is and only changing the comparison target. Adding a translation lookup is more than this needs. The type of gsOption_Language and where it is saved still need a look, since a stored value from the old enum might map to a different member. A check worth doing: with the setting on Korean, the pause window shows the Korean labels, and with any other language it falls through to the English branch.